Asking for the top news of a category that has no articles currently crashes with a cast exception instead of reporting that nothing exists. Both places that look up a category's first article should return 0 in that case, so pages listing empty categories keep working.

`GetTopNews` runs a TOP 1 query on News_Article for the given CategoryID and casts the result of `MeltaRoDB.ExecuteScalar` straight to int. When the category has no rows, ExecuteScalar returns null, and unboxing null to int throws. The existing comment already admits this. Another helper in a different file runs the same query into `articleID` and has the same direct cast, so it needs the same fix. Otherwise the two lookups would behave differently for an empty category.

I prefer `Convert.ToInt32` to a null check with an explicit branch because it maps null to 0 in one expression, and 0 is already the initial value of `top`. One edge case remains. `Convert.ToInt32` still throws on DBNull, so a NULL ArticleID would fail. That is probably impossible for a key column, but it is worth a look. Callers should probably treat 0 as "none", which assumes real article IDs are never 0. A test should check that an empty category gives 0 and a populated one gives its ArticleID.